When the player walks into a camera zone such as the gate view and then leaves before the camera has finished moving to its view, the camera stays locked in animation mode. The player should get normal camera control back as soon as they step out of the zone.

Right now MoveCameraOnCollision only acts in OnTriggerStay. Every physics step while the player is inside, it turns animation mode on again. It turns the mode off only once the camera is within 0.1 squared distance of the target. If the player leaves first, nothing ever turns the mode off, so CameraController keeps isPlayingAnimationMode set. The simplest fix is an OnTriggerExit that checks the Player tag and calls SetPlayingAnimationModeTo(false). I could try to make the stay logic finish the move on its own, but once the player is outside, that callback stops running, so exit is the natural place to release. Calling false on exit after the mode has already been released looks harmless. I also need to update the doc comment on OnTriggerStay so it says the mode is released on leaving as well.

The test loads the level and activates the GateViewZone action. It moves the player into that zone and runs a few frames, then checks that animation mode is on, so we know the trigger really fired. It then moves the player back to the starting position and runs a few more frames. It checks that isPlayingAnimationMode is now false. It reads the field through Engine.GetField, because the field is private.